The shard (treasure-fragment) request helpers each pass a hard-coded token value of 122 when building their outgoing requests. Every other part of the client should agree on one default token, and a literal copied into eight places can silently drift from the session's real default, so these requests might be tagged differently from the rest of the traffic. I want every shard request (owner list, opponent list, quick rob, repeat rob, robbed records, one-key rob, free war, compose) to use the session's standard default token, so the value is defined in one place.

Right now each shard helper builds its message object, fills in fields such as `_hallows_id`, `_shard_idx`, `_shard_id`, `_times`, `_item_id` or `_quantity`, and then constructs a `ProtoSend` with the out-code, `MessageType.Request`, the literal `(byte)122`, the message and `true`. It then hands that to `LogicSession.Instance.Send` with the handler and `false`. The `122` is a magic number repeated in all eight senders: `SendShardOwnerList`, the opponent-list sender, quick rob, repeat rob, `SendShardQueryRobbedRecord`, one-key rob, free war and compose.

The problem is that token. It is clearly meant to be the default request token, but it is spelled out locally instead of coming from the session. If the session's notion of the default token is ever changed, these shard requests keep sending 122 and no longer match. Nothing in the literal says where it comes from, so a reader can't tell whether 122 is deliberate for shard traffic or just copied from somewhere.

`LogicSession` probably already exposes `DefToken` as the shared default. The session class is also the object these methods send through, so reading the token from it keeps the request and its transport consistent. I prefer that over a private constant in this file. A local constant would remove the repetition but still keep a second source of truth apart from the session. I also don't want to change the `ProtoSend` constructor or give it a default argument. Other callers probably depend on its current shape, and that is a much wider change than this task needs.

Two details need a check before I swap the literal. First, `DefToken` must fit the byte parameter without a cast. It is probably declared as a byte or a byte constant, but I'll confirm that rather than add a cast. Second, I should compare its value with 122. If it differs, shard requests will change on the wire. That is the intended result, but it means the server's expectations for these out-codes deserve a look. Everything else in each call stays as it is: the out-codes, the message type, the trailing `true`, the `Send` call with `false`, and the field assignments, including `_times = 5` in repeat rob.

No other code should have to change, as long as `DefToken` is already reachable from here. I'll still search the project for other `(byte)122` literals passed to `ProtoSend`. This task is scoped to the shard senders, but any other copies are candidates for the same cleanup later, and I should know whether any remain.

A test should capture one request per shard sender and assert that the token in the constructed `ProtoSend` equals `LogicSession.DefToken`. It should not assert a hard-coded number, so the test keeps holding if the default moves. It is worth checking each of the eight senders, since a single missed call site is exactly the kind of drift this change is meant to remove. The same test should also confirm that the out-code, message type and payload fields are unchanged, so the swap doesn't disturb anything else.